On a device tile the name can be edited in place on its label. The new name shows on screen, but the tile's DeviceName still returns the old value, so anything that reads the tile gets the stale name. After an accepted edit, the tile's DeviceName should match what the label shows.

The tile holds its name in the field deviceName and shows it through lblDeviceName, which is an editable label. At present the tile only wires that label's Click to OnItemClick. When the user commits an edit on the label, the label's text changes, but nothing writes it back to deviceName. The two drift apart. The label raises ApplyTextChange when an edit is accepted. A test elsewhere shows it fires on Enter and not on Escape, and that Escape puts the old text back.

I'll handle ApplyTextChange in the tile and copy lblDeviceName.Text into deviceName. Listening to TextChanged instead would be wrong. It would also fire on cancelled edits, and on the tile's own assignments to the label. I'm writing the field directly instead of going through the DeviceName property setter, so the update doesn't loop back to the label. Whether other code should be told that the name changed still needs a look. A test should pin that Enter updates DeviceName and Escape leaves it unchanged.